Three display glitches need fixing. Ordinal labels are wrong past the first few numbers: 21 should read "21st", and 11, 12 and 13 should read "th". Season-gain figures appear beside a player's attributes even in views that should show only the plain skill value. Faded images can stop slightly short of their target colour. All three make player and league screens look wrong.

The ordinal helper switches on the raw number, so only the exact values with their own case get "st", "nd" and so on. 21 or 102 fall through to whatever the other branch gives. I want the last digit to pick the suffix, except when the last two digits are 11 to 13, which always take "th". Mapping that range to 0 inside the switch expression keeps the existing cases as they are, instead of adding a case per number. A test should cover 1, 2, 11, 12, 13, 21, 111 and 112. In the attribute assigner, every call passes the player's season gain through. That is probably only meant for the views that enable the multi-value display. So I pass 0 when the method's flag is off, which should render just the current skill.

The fade coroutine steps by 0.05f per short wait. Float accumulation can leave the loop before the colour lands exactly on `end`. Setting `image.color = end` after the loop makes the final state exact, however the steps add up. Elsewhere, the season baseline in Player is moving to the unboosted skills, so a boosted player's gains start at zero. I still need to check that callers pass the right flag.